The provider's Query() signature check sometimes cannot work out which app is calling, so legitimate callers can fail the check. The caller's package name should be resolved reliably from the binder call itself, so that the publisher-signature check runs against the right package.

Query() currently reads Binder.CallingPid and passes it to GetPackageNameFromPid, then hands the result to SignatureChecker.IsValidSignature. A PID-to-package lookup probably relies on listing running processes, and newer Android versions restrict that to the provider's own app. A caller's process can also be gone or reused, so the lookup may return nothing or the wrong name. I want to use Binder.CallingUid with Context.PackageManager.GetPackagesForUid instead. Package managers map UIDs to packages directly, and the value is still read synchronously inside the binder call.

GetPackagesForUid can return null, so the null-conditional is needed. It can also return several packages under a shared UID, and FirstOrDefault only takes the first one. I still need to check that IsValidSignature copes with a null packageName. FirstOrDefault needs System.Linq in scope, and GetPackageNameFromPid may end up unused. A test should show that a correctly signed caller passes and that an unresolvable UID yields a false result without throwing.